The end-of-day battle tests never check where the player is sent from the pause and defeat screens. Restarting the day from the pause menu, once confirmed, should reload the campaign battle, and returning from the defeat screen should go to the shop. Without coverage, a broken scene transition from either screen would go unnoticed.

The pause test in EndOfDayTests stops once it has checked that OnPause sets the Paused state and that Time.timeScale is 0. So the buttons that leave the screen are never pressed. I want the same test to carry on from the paused state. It should fetch the pause handler through Field on battle.gameState and call OnRestart. Then it should confirm through the handler's confirmationPopup, since restarting asks first. After letting time pass with StandIn.Run, it should assert that the last entry in SceneManager.loaded is "Campaign". After that it should call defeat.OnReturn and expect "Shop". Reading the last loaded scene is enough here, which is why I'm adding System.Linq and UnityEngine.SceneManagement.

The loads are probably not immediate; there may be a fade or a timed wait. So I run two seconds of simulated time before each assertion and don't assert straight away. The victory-ad test still ends with a five-second StandIn.Run after its gold assertion. It checks nothing afterward, so I'm dropping it to keep that test short.